The scenes we build for the menu tests leave out two animations that the real game has. When the animal selection menu opens, its bottom bar with Play, Back and Store should slide into place. When the unlock or challenge pop-up appears, it should shake once. Without them, the tests cannot check these behaviours or catch regressions in them. Both animations should be present and testable.

Today the selection menu builder first creates btn_Unlock under the menu with a CanvasGroup. It then loops over Play, Back, Store and Unlock. Any button not already found as a direct child of the menu is created directly under the menu, and each one gets a PlayerSelectionListener. There is nothing to move the three buttons together. I add a BottomBar child carrying the game's AnimationBottom and create the missing buttons under it. One parent is better than putting a component on each button, because the bar should move as a unit. btn_Unlock still comes back from menu.transform.Find, so it stays a direct child of the menu and keeps its CanvasGroup. Play, Back and Store now sit one level deeper. Anything that looks them up with a direct-child Find from the menu needs a look, though the tests probably search by name globally.

LevelAnimalUnlock is the root for both the unlock and the challenge pop-ups, so adding PunchAnimation to it covers both. The tests should pin down the start and end states. For the bar, its y position is above 90 right after opening and is exactly zero after about 1.1 seconds. For the challenge pop-up, its y scale is not 1 when it appears and is exactly Vector3.one after about 1.1 seconds, showing the shake runs once and settles.